When the Android host app is launched from a push notification, nothing checks how it handles it. A transfer push for the user's own room should first ask to move the meeting to this device. A transfer for another conference, or a guest-arrival push (joined or left), should land on the right screen. These paths need acceptance tests so they stay correct.

The existing tests drive the phone through AndroidHostDriver using launch arguments such as "--link", and wait for screen dumps whose headings start with "== ". Notification launches are not covered yet. I want tests that start the host with "--notification" and a payload built by Push(number, eventType, flag). I read the boolean as "this is my own room", but that needs a check against the helper. The tests also use StartAsHost and StartPage, which I expect are already in this class.

For a CTF push on the host's own room (2002001), the test should wait for an "-- alert:" dump that contains "Transfer the meeting to this device?". After "tap 1", the start page should appear with "Call Me (disabled)". A CTF for another conference (2001001) should go straight to the start page with an enabled "Call Me" button. I match the trailing newline so that "(disabled)" cannot slip through. APJ and APL pushes for the own room should open the main menu, shown by the "Start My Meeting" item at index 2. The loop calls Dispose() between launches to reset state; I should confirm that this is safe to call more than once.